After the player stops firing, the camera root's upward recoil tilt doesn't ease back smoothly to level. The view should return gradually toward neutral, partway there after a few frames and essentially level within about a second. A gameplay test should guard this behaviour.

In FPSAnimations, the not-firing branch slerps _playerRoot.localRotation toward identity, but it uses _playerRecoil.localRotation as the starting rotation. So the root's own tilt is ignored. Each frame the root gets overwritten with some fraction of the recoil transform's rotation, which has nothing to do with the kick it accumulated. The fix is to slerp from _playerRoot.localRotation so it decays from where it actually is. The rotation-order details in Recoil probably need no change.

The existing gameplay test just runs 60 frames after the shot. I'll read Root's x euler angle, wrapped into a signed range with Mathf.Repeat so that 359° counts as a small kick, and take its magnitude right after firing. After 8 frames the kick should be at least 0.05 and at most the full kick minus 0.05, which shows the decay is partial and smooth rather than an instant snap. After 52 more frames (still 60 in total), it should be at most 0.01. That keeps the later FireAtPitch(-5f) check unaffected.